When the AIS settings are saved again while AIS is on, the app stops and restarts AIS, and the transponder service ends up unbound. AIS should come back as it was, transponder included. The test run should also stop capturing the device log once the app ends, so a test that captures the log leaves nothing behind for the next test.

Today AppRun.Dispose stops the device, puts Device.Folder back and disposes the temporary folder. It leaves Device.Log pointing at whatever writer the last test set. The new test for saving while on sets Device.Log to a StringWriter and reads the transponder service's "D/" lines from it. If the run does not reset the log on Dispose, later tests would keep writing into a stale writer. Resetting it to TextWriter.Null right after Device.Stop means nothing logs into a test's writer once its run is over. I reset it rather than restore a saved old value because a run never sets the log itself. I also update the summary to say that Dispose ends the log.

The product fix goes in other files. The save handler starts the transponder service again after StopAisService, because the stop unbinds it. DoStuff keeps a single reader thread. The test should pin down that the last AisTransponderService log line after the second save is "started", with no device errors.